Setting a series' parent to null (detaching it from its chart) currently crashes with a null reference. Detaching should instead succeed and leave the series with no owning chart, chart control or series collection. Callers can then remove or re-home a series cleanly.

Today the method that takes a parent assigns it to ParentRebindable. It then calls ParentRebindable.ConvertTo three times to resolve OwnerChart, OwnerChartControl and OwnerSeriesCollection. The comment says ConvertTo walks up the parent chain and leaves any owner it cannot find as null. That covers a parent that lacks some owner type, but not a missing parent. When parent itself is null, the first ConvertTo call dereferences null and throws before any owner is cleared.

I'll guard each of the three resolutions with a null check on ParentRebindable and assign null when there is no parent. That matches the existing convention that an owner not found stays null. I'm keeping the three assignments separate rather than adding an early return. The code after them still refreshes the back pointers of nested members, and that has to run on detach too. I still need to check that this nested-member refresh copes with null owners.

A test should set a parent, then pass null. It should assert that no exception is thrown and that all three owner properties become null.